When an idea from the idea list is submitted to the document while an earlier submitted idea is still selected, the earlier idea should be left alone. Today the new idea should land above the selected one, and the older idea's title must keep its formatting: 11 pt bold on every letter, starting at the first character of its line. This matters because a common way to work is to submit several ideas in a row, and the document's idea section must stay correctly placed and formatted. The idea-list tests also need to stop relying on list order, since other tests leave their ideas behind.

The existing test for submitting a new idea marks the idea to submit with `Items[0].Checked = true` on `lvIdeas`. That only works if the new idea happens to be first in the list. Other tests leave their ideas in the list, so index 0 may be a leftover, or several ideas may end up checked. I want a small helper that walks `lvIdeas`, reads each item's `Tag` as an `IdObj.Idea`, and checks only the item whose `Title` matches. Both the old test and the new one will use it, so each test submits exactly the idea it created.

The new scenario starts from a fresh document. `form.FileNew()` is answered "No" at the "Question" dialog, then the idea list is opened through `ribBtnIdeaList_Click`. The caret goes to the end of the text so the first idea lands in the template's last paragraph. After `tsmiSubmitEditor_Click`, that idea stays selected. The second submit then happens with the first idea selected, which is the case I care about. The new idea must go above the old one rather than replace it or merge into it. Submitting must also not change the run formatting of the older title, and a stray formatting change at its start is the likely way it would go wrong.

For the assertions, the new title's index must be lower than the index of "Use a magnetic clamp\n". Then I select one character at a time, from just after the preceding newline through the 20 characters of that title. For each one I check `FontSize` equals 220, which the test treats as 11 pt, and that `Bold` is true. Going character by character catches a font change on only the first letters, which a single whole-range check could miss. The test closes the list and ends with another `FileNew` in a `finally`, so a failure does not leave a dirty document for later tests.

The fix itself is outside this test file and still needs a look. It probably touches how a selected field is handled, since another test's expected log now needs a "DiagramEntered" entry before "DiagramHandled": selecting a diagram puts the caret in it, so it is entered first. I need to update that expectation along with the fix.